The game page has three faults. If the answer request fails, for example because the network drops, or the server replies with fields that are not numbers, the exception escapes the posted handler and can bring the app down. HTTP clients made for answering and for logging out are never released. And the application keeps a reference to the page through its PageAppearing listener after the page is closed. Closed pages should be freed, bad or failed answer replies should be logged and ignored, and the clients should be released.

Today the page reacts to PageAppearing through OnPageAppearing. The subscription is probably made in the constructor, as it is on the other pages, and nothing ever removes it. Application.Current lives as long as the app does, so its event keeps a delegate to every page of this type that was ever built. Those pages cannot be collected, and each one still runs its handler whenever any page appears. I want the page to listen only while it is on screen. So OnAppearing subscribes and OnDisappearing unsubscribes. In OnAppearing I unsubscribe once before subscribing. That keeps a single handler even if the constructor's subscription is still there the first time the page shows, and it avoids stacking handlers on later appearances. The page then listens again before the event of its next appearance, so OnPageAppearing still sees itself appear. I am adding the same pair to the other pages that have this pattern.

The answer path is the riskier part. Answer posts an async lambda with Device.BeginInvokeOnMainThread and returns before the server replies. Inside, GetAsync can throw on a network failure. Each int.Parse on split[1], split[2] and split[3] throws on a field that is not a number. PostAsync for the open answer can fail too. An exception in that async lambda has no caller to catch it, so it surfaces as an unhandled exception on the main thread. I wrap the whole body in a try with a catch that hands the exception to SydaRaUtils.PrintStackTrace. A failed request or a malformed reply then behaves like a reply with fewer than four fields: it is ignored, and only the local two-second timer unlocks the buttons. I update the comment to say that.

The client used inside the lambda is created outside it and is never disposed. I cannot use a using declaration where it is created, because Answer returns while the lambda still needs the client for the GET and possibly the later POST. The natural place is a finally inside the lambda, after the prompt and the open-answer post are finished, so the client is released on both the success and the error paths. In the logout handler the client is used only within that async method, so a using declaration there is enough. It lives until the handler's scope ends, after its requests complete.

Some edge cases stay as they are. split[0] is written to PartyTeamCode before any parse, so a reply with a valid code but a bad countdown still updates the team code, and that matches the existing intent of always updating it. If parsing fails, globalLock is never set and SetUnlockTimeout is never called, so the buttons depend on the local timer alone. Any status other than 1 or 2 still only applies the lock. A cancelled prompt is still sent as an empty answer.

Elsewhere in the same effort I guard the sign-up username check, dispose other stray clients and content, and keep the password popup open until the server confirms. Those changes follow the same theme but do not touch this page's logic.

A test should pin down several things. A throwing GET or a reply such as "code;x;1;5" must not crash the app and must leave the buttons to unlock through the local timer. The client must be disposed after both a successful round trip, including the open-answer post, and a failing one. After the page disappears, a PageAppearing event must not reach its handler. After the page reappears, the handler must run exactly once for its own appearance.